Two bugs need fixing. Card number rules `removeleft` and `removeright` hang forever when given an empty string argument; they should leave the number unchanged. Separately, a session token whose expiry time has already passed is still accepted on lookup and then has its lease extended. It should be rejected with the usual "invalid or has expired" error.

In the card number transform, `removeleft` strips the decoded argument from the front of `cardNumber` in a loop while `StartsWith` matches, and `removeright` does the same from the end with `EndsWith`. If `DecodeStringArgument` returns an empty string, both checks are always true and `Substring` never shortens the string, so the loop never ends. I'll require `what.Length > 0` in each loop condition. With an empty argument the rule then does nothing, the same as when `args` is missing, and normal prefixes and suffixes keep stripping repeatedly as before.

For session tokens, the lookup only throws when the token is unknown, then goes on to push `Expires` forward by `LeaseExtension`. A token that has expired but is still stored therefore comes back to life. Right after the lookup, and before the extension, I'll check `GlobalTime.InTheFuture(this.Clock, token.Expires)` and throw the same `SecurityException` message, so unknown and expired tokens look alike to callers. Tests should cover: an empty argument returns the number unchanged, "000123" still becomes "123", and an expired token throws and does not get its expiry extended.